Some of the text-file stores misbehave in basic cases. Calling Delete on an order store whose data file does not exist yet never returns, which freezes the handheld app. Looking up a return order header by its key gives back scan-code objects instead of header objects, so callers get the wrong fields. Reading an outbound order header by its position gives a cut-off customer code and never fills in the unsent count. Every store should return nothing, and return promptly, when its file is missing. Each lookup should give back its own record type with all fields correct.

The order data access classes delete by key in a loop that runs while the lookup index is not -2. In the return-order and outbound-order DALs, a found index leads to DeleteFileRecoder and a higher count, and then the loop searches again. The lookup can also return -1, which the comment ties to a missing file. Nothing handles that value, so the loop runs again with the same result every time and never ends. Delete on a store whose file has not been created yet therefore hangs. That is an ordinary state on a freshly installed device, so it is not a rare corner case.

The fix is a branch that breaks out when the index is -1. The loop still ends on -2 as before. I could make the missing file return -2 instead, but that changes a shared lookup whose -1 result other callers may rely on. Handling -1 in each Delete loop keeps the change local and matches the updated comment. The DALs probably share this loop pattern, so each one needs a check. The test covers every store so that any I miss shows up.

The return-order GetListByPrimaryKey has a second bug. Its own summary admits it builds RtCodeEntity objects, cutting a DsorCode/ProdCode/Ccode/ScanTime layout, with an odd start for Ccode, from lines in the header file. It should build RtEntity objects using the header layout in Read: dsorCode, dealCode, custCode, custName, total, unRt and pdaUser, at offsets built from those lengths in that order. In the outbound DAL's record-by-index read, CustCode is decoded with dealCodeLen where it should use custCodeLen, and the unsent count is never copied. It sits right after total, at iNum4 plus totalLen. AtDtlDAl's GetRecordByIndex still needs a look for the same kind of slip.

There is one thing about the test setup. The stores take their file paths from the working directory when they are first created, so a test class that builds stores before entering a work directory could fix them to the wrong place. The StoreTests constructor should call WorkDir.Enter() so every test starts from a known directory. The empty-store test goes back with Enter at the end after switching with WorkDir.Fresh, as the user test already does.

The tests should pin down three things. First, RtBll should get the same round-trip store test the other stores have. That means two records, one with Chinese text in the customer name so byte width matters, a key lookup that compares every header field, and an update of UnRtCount. Second, for each store, with its file freshly set aside, Delete of a key absent from the file should finish within a bounded wait run on a task. That way a hang fails the test instead of freezing the run. It should return 0, and GetListByPrimaryKey should come back empty. RoleBll reads config.txt and only supports lookup, so it gets just the empty-lookup check.

Third, reads by index should decode each field with its own layout. One outbound order with a 14-character customer code and a fractional unsent count of 1.5 shows up both the truncation and the missing count. Two transfer detail records, read back at index 1, check that offsets land on the second line and that ProdName, Total and UnSentCount decode correctly. Trimming padded fields before joining them keeps the assertions independent of padding width.